The client library behind our COM wrapper now lives under the Fenvetec.Net.v1 namespace instead of Signable.Net.v1. The branding resource wrapper still names the old namespace for its service call results, its email items and the API exception it catches, so it no longer lines up with the library the rest of the wrapper uses. I want branding listing, logo update, email listing and email update to work against the relocated library, with the same results and the same error reporting for COM clients as today.

Today each branding method calls into this.service.Signable.BrandingResource, holds the reply in a variable typed as global::Signable.Net.v1.Model.Branding, BrandingEmailList or BrandingEmail, and copies fields such as Http and Message onto our own Model objects. Failures are caught as global::Signable.Net.v1.Common.SignableApiException. In the catch, the status goes to both Http and HttpStatusCode, and ex.Error.code goes to ErrorCode. The email listing walks resp.Emails only when the count is above zero, and it types each item as the library's BrandingEmail.

The need comes from the library's namespace moving to Fenvetec.Net.v1. The service wrapper's field, its Signable property and its constructor calls are moving to global::Fenvetec.Net.v1.SignableService, so what this.service.Signable returns comes from the new namespace. The contact resource is getting the same treatment. The branding file must follow, or its type names point at a namespace that no longer holds these types.

The fix is a straight namespace swap at every fully qualified reference: the four reply variables, the foreach item type, and the four catch clauses. I keep the global:: prefix. Inside Zalrebex.Signable.v1.Resources, a bare Signable would resolve to our own Zalrebex.Signable namespace, which is presumably why the prefix exists. Fenvetec does not collide, but keeping the prefix matches the other files and protects against later clashes. I also considered a using alias for the library namespace. That would shorten the lines, but it would make this file differ from the contact resource and the service wrapper, and it would hide which types come from the library and which are our Model types. Both sets share names like Branding and BrandingEmail. Full qualification keeps that clear. Class names such as SignableApiException and SignableService stay as they are. Only the namespace changes.

The catch clauses matter most. If the exception type named in catch did not match what the relocated library throws, API errors would pass straight through to the COM caller. They would no longer become a result with HttpStatusCode and ErrorCode set, and the new IBrandingResource documentation tells clients to rely on those fields. So every catch must name the Fenvetec exception. The field mapping, the empty email list case and the per-item factory-then-add pattern in the email loop all stay as they are.

Other parts of the wrapper need the same rename: the user, webhook and template resources held by the service wrapper, and anything else that names Signable.Net.v1. I still need to search for remaining references. The project's reference to the client assembly probably needs checking too, so that the Fenvetec types resolve.

A test should pin down that each branding method still maps a successful reply: Http and Message for the logo calls, and one email entry per item for the list. It should also check that a SignableApiException from the library gives a result where Http and HttpStatusCode hold the same status and ErrorCode is filled, instead of escaping. An empty email list should give an empty Emails collection with Http still set.